The phone UI test classes each carry their own private copies of the same small helpers. These cover tapping a label and settling, waiting for text on screen, reading list rows, and walking an element's logical tree. FlightReportTests even reaches into DepositTests to borrow its tree walker. The helpers should be shared once by every test class, so the copies stop drifting apart and the tests stop depending on one another.

In ProductTests I have a private Tap that taps the text and then settles the PhoneHost. I also have All, which yields an element plus everything under its LogicalChildren, recursively. Buy and the opacity check use All to find the BELI buttons and the product Frames under MainPageTop. The same idea is repeated elsewhere. DepositTests exposes an identical walker named Tree as internal static, and FlightReportTests calls DepositTests.Tree, which couples two unrelated test classes. Shows, Rows and Tap are copied into several other classes. I'll move Shows, Tap, Rows and Tree into PhoneTest as protected static members so every subclass inherits them. Tree is the name I keep, because it was already the shared one.

In this file the change is simple. I drop Tap, because the inherited one does the same Screen.Tap plus Settle. I drop All and point Buy and the opacity lookup at Tree. The traversal order and the results stay the same, so the assertions stay valid. Lines and Badge stay local, since they serve only this file. The other classes need their copies deleted. FlightReportTests needs the DepositTests.Tree call changed to plain Tree. Once that's done, the existing tests passing again is enough proof.